Two problems need fixing. The QR scanner on the login screen is not reliably on when the screen is entered, and it keeps running after the screen is left unless a login succeeded. Separately, loading a project whose slides file yields nothing crashes during migration. The scanner should be active only while the screen is shown, and a missing slides file should be handled without a crash.

In the old project loader, the slide container comes from loadJsonFile and is used for updateToLatestDatamodel before anything checks it. The code right after that already tests holoSlides for null, so a null result is expected, yet the migration call would throw first. A null-conditional call keeps the migration for real data and lets the null case reach the existing branch. I am not adding another guard, because the null check that follows already decides what happens next.

On the UI side, the LifecycleListener attached after login gets null as its first callback. Only the leave callback does work: it turns the AR background off, and the comment says the scanner is stopped only after a successful login. I will give the first callback a body that calls setQrScannerEnabled(true), and have the leave callback also call setQrScannerEnabled(false). The scanner then follows the screen's lifecycle. I am assuming the first callback fires when the screen is entered; I still need to check LifecycleListener's parameter order to confirm that. Tests should cover entering and leaving the screen, leaving without logging in, and a null slide container.